Every test in the game's test suite starts its method name with a numbered prefix such as J1_, J6_J7_ or J23_. Test runners and failure output show these prefixes, and they tie each test to an outside numbering that a reader cannot see from the code. The numbers are also awkward to keep up: some tests share a number, one carries two, and J20 lives alone in a different class. I want each test name to describe only the behaviour it checks, so the names stay meaningful and stable as tests are added, split or moved.

Today every [Fact] method in GameTests has a name made of a numbered prefix plus a descriptive phrase. Examples are J1_LaunchSetsFrameRateAndMenuThenLoadsLevelOne, J9_CrashEndsTheGameWithHighScore and J35_AnimationEventSetsPlayerState. The descriptive part already says what each test checks. The prefix adds only an index, and the code does not keep that index consistent. J2, J6, J9, J10 and J23 each appear on two tests, J6_J7_ joins two numbers on one tutorial test, and numbers run to J35 while being split across GameTests, ComponentTests (J25 to J34) and WeatherTests (J20). Anyone reading a failure report sees the number first and has to skip past it to find the meaning.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering to close the gaps and remove the duplicates. That would only repeat the same problem, because any new test or any test split across journeys would break the sequence again. I also considered moving the grouping into xUnit traits or categories. That adds machinery nobody has asked for, and the names already read well on their own. Plain removal is the smallest change that makes each name self-describing.

I need to check for collisions after stripping. The pairs that shared a number have distinct descriptive parts: MenuRevealsItemsInTurnWhilePlayStaysFrozen and RemoveAdsItemStaysHiddenOnceBought, CrashEndsTheGameWithHighScore and ScoreBelowBestKeepsTheBest, and the two J10 and two J23 tests. So no two methods in GameTests end up with the same name, and there is no overload problem. The J6_J7_ tutorial test loses both numbers and becomes TutorialTakesRightThenLeftWithItsTwoCars. The private helpers such as Crash, Playing and Start have no prefixes and stay untouched. So do the test bodies, which means behaviour does not change at all.

The same convention covers the other test classes, so I rename those at the same time, or the suite is left half-converted. In ComponentTests, J25 to J34 lose their prefixes, for example ButtonShrinksWhilePressedAndColoursStars and RigidBodyDrivesWhileGroundedAndJumps. In WeatherTests, J20's async Task method becomes WeatherReportPrintsLondonInCelsiusFromTheStandIn. The new names do not clash across classes either, though xUnit qualifies names by class anyway.

Other places may still refer to the old names. A CI filter, a runsettings file, a document mapping journeys to tests, or a script that selects tests by prefix would all break quietly, running nothing instead of failing. I still need to search the project for strings like "J1_" or a trait filter on the prefix and update whatever turns up. If some document does map journey numbers to tests, it can point at the descriptive names instead.

No new test is needed, since the change is a rename. What matters is that the suite is the same before and after. The same count of tests should be discovered and run in each of GameTests, ComponentTests and WeatherTests, with identical bodies and results. I would compare the discovered test list before and after to confirm that no [Fact] was dropped or duplicated. Those lists are also a simple check that no name still carries a J-number prefix.